The tuple element result class, like several neighbouring classes in table design and result set handling, is full of single-use boolean temporaries named flag, flag2, flag3 and so on. Each one is assigned a condition and then tested on the very next line. This makes the constructors, the context lookup, the line-container selection and the equality check harder to read and review, because the reader has to jump back to find what each flag means. The code should test its conditions directly. Behaviour must not change at all: same exceptions, same results, same equality semantics.

Today each branch in this class follows the same pattern. A local such as flag or flag2 is assigned a condition, and the if tests that local straight away. The two constructors check for a null natural characteristic this way before throwing NullPointerException through Throwable.__unmap. The first constructor tests whether the member is an IQvCharacteristicMemberResult the same way. The context getter uses it to check whether the context is cached and whether the line address type is CHARACTERISTIC_EMPTY or CHARACTERISTIC_EMPTY_ALTERNATIVE_AXIS. The result-span method and equals use it throughout. None of these locals is read a second time, so they add nothing but noise.

The fix is to inline each condition into its if. I want to keep the rest of the structure as it is. That means the single result variable with its else chains in equals and in the span method, the early returns inside equals, and the iterator loop with its num counter. Flattening those into guard clauses or rewriting the loop would be a larger refactor. It would be harder to review as a pure no-op, and the surrounding comments describe the current shape. The same mechanical cleanup is being applied to the neighbouring manager, validation writer and cell style font classes, so a consistent, minimal transformation is better there too.

The main thing to check is evaluation order and side effects. Each inlined expression was computed exactly once, right before the test, and it still is. Short-circuiting is unchanged. In the span method, the null check on resultSpan still guards getAxis() and getLines(). One subtle spot is that the flag in the span method was computed before the declaration of result rather than right before its if. Moving the expression below that uninitialised declaration changes nothing, because declaring result has no side effect and engine.getResultSpan has already been called. In the context getter, getCharacteristic().getLineAddressType() is still called up to twice, as before. I must not merge these into one call, since that would change how often they run.

Edge cases stay as they are. A null obj in equals still returns false before the type test. Two instances whose baseFunctionality is null on both sides still fall through to the later comparisons. A plain member that is not a result member still falls back to DEFAULT_AGGREGATION. The cached context still ignores a different manager on later calls. That comment records existing behaviour, and I am not touching it here.

Nothing outside the method bodies changes. That covers signatures, LineNumberTable attributes and the null-handling helpers. So callers need no updates. The other files being cleaned the same way are independent edits.

For tests, I would pin behaviour rather than form. The constructor with a null natural characteristic should throw NullPointerException. A result member should pick up its own aggregation type, and a non-result member should get the default. The context for an empty-characteristic address should be typed EMPTY_CHARACTERISTIC_MEMBER. The span method should give three outcomes: null when the span is on another axis, the span when it overlaps the container's lines, and the container when there is no span or no overlap. Equals should hold for identity, null, a foreign type and both null or non-null baseFunctionality. Those tests should pass unchanged before and after.